The game test harness can only run a single boot in a fresh temporary save folder, and that folder is deleted once the boot ends. This rules out two kinds of test we need. One checks that the first launch writes a default player and that a second launch reads back whatever was saved. The other starts the game from a prepared save, for example a player already past the first guide step with a chosen amount of gold, diamonds and stamina. Building the PlayerPrefs JSON by hand in every test is also error-prone. Tests should be able to boot on a kept folder and to write such saves concisely.

Today Run creates a temp directory, writes the given files into it, and picks a free loopback port by starting and stopping a TcpListener. It then sets GAME_DATA_DIR and GAME_SERVER_URL, loads the host into a Context, and runs the commands. In the finally block it unloads the context and deletes the directory. Because the deletion sits in the same finally as the unload, a test cannot inspect playerprefs.json after a boot, and it cannot boot a second time on the same data. The restart scenario is the one I care about: first start creates defaults, then a restart reads the save. It is impossible with this shape.

I'll split it. A new RunIn(dir, commands, host, serverUrl) does one boot on a given folder and never deletes it. Run keeps its signature, creates the folder, writes the files, calls RunIn inside a try, and deletes the folder in its own finally. Existing callers behave as before. RunIn also takes an optional serverUrl. When it is null, it falls back to probing a free port and building the same "http://127.0.0.1:port/" URL, so a later test can point two boots at one real server. I'd rather add a parameter than a second environment hook, because the env variables are already set inside this method.

For saves, I'll add a Save helper. It takes (key, json) pairs and serializes { ints = {}, strings } into a ("playerprefs.json", text) tuple that Run accepts as a file. The values are JSON strings nested inside JSON, so System.Text.Json will escape the quotes. The restart test that edits the file probably has to match the escaped form (\u0022), so I should keep that in mind. On top of Save I'll add CitySave(gold, diamonds, stamina, keys). It fills in a guide id of 1002, the default player 11006 and the item list with ids 3, 2 and 1. Later keys override earlier ones because the dictionary assignment keeps the last value.

The tests should pin down two things. First, the main city top bar shows the saved gold, diamonds and stamina. Second, a first boot in an empty kept folder writes the default items and player, and a second boot on the same folder picks up an edited gold value. The test that calls RunIn directly must delete its own folder.